A local variable in the crash-build trigger setup is misspelled "chieldMesh", and a similar typo ("canceletionToken") exists in the voice-event cooldown code. These misspellings make the code harder to read and search. They should be renamed to the correct spelling, with no change in behaviour.

In setCrashBuild, each child gets a trigger whose BoxCollider size is taken from the child's MeshRenderer bounds. That renderer is held in a local named chieldMesh, a plain misspelling of "child". I will rename it to childMesh and update its one use, where boxCollider.size is set from its bounds. The rename is purely lexical. The null risk the comment warns about stays the same: a child without a MeshRenderer still throws. So does the world-space bounds caveat, and the trigger is still placed at the child's pivot. I am not fixing those here, so the rename stays easy to review.

The same cleanup applies to canceletionToken in the voice-event cooldown handler. There it becomes cancellationToken in the capture, the cancellation check inside the lock, and the StartNew argument. Both names are locals, so no other code depends on them. Nothing new needs testing beyond confirming that the project compiles and that trigger and cooldown behaviour is unchanged.